The status-reply parser for the benchmark passes its parsed key/value dictionary to the helpers SplitFraction and GetDoubleOrNull by reference. Neither helper reassigns the dictionary. It only reads from it. The `ref` modifiers suggest the callee might swap out the caller's dictionary, which misleads readers and makes the call sites noisier. The helpers should take the dictionary as an ordinary parameter. Parsing behaviour must stay exactly the same. This is part of a wider readability cleanup.

Both helpers take `ref Dictionary<string, string> fields`. In the parts I can see, they call TryGetValue on it and parse the string it returns. They never assign to `fields`. Dictionary is a reference type, so even a mutation inside a helper would already show up at the caller without `ref`. The only thing `ref` adds is the ability to replace the caller's variable itself. If nothing reassigns it, the modifier is pure noise. It also forces `ref fields` at all six call sites: two for SplitFraction, four for GetDoubleOrNull. Before I drop it, I'll confirm in the full bodies that neither helper assigns to `fields`.

I'll remove `ref` from both signatures and from every call site. I could have changed the parameter type to IReadOnlyDictionary to make the read-only intent explicit, but TryGetValue works the same on either type. The caller also passes this same `fields` object onward as the record's `Fields` property, so I'd rather not change the type in this step. Behaviour should not change at all. A missing "wl" or "rung" key still gives (0, 0). An unparseable half still gives 0 for that half, so "x/5" yields (0, 5). For GetDoubleOrNull, a missing key and the "-" placeholder both still give null. The int casts feeding StageSeconds and Done, with their `?? 0` fallback, stay as they are. No other file in the project should call these private static helpers, but I'll search to be sure.

The existing parser tests should pass unchanged. If coverage is thin, I'd add cases that pin down the missing-key, "-" placeholder, and partial-fraction results described above.